High pass and notch FIR filters are broken whenever the estimated filter order comes out odd. The response collapses at half the sample rate, even though that frequency lies in the pass band. These filters should pass the top of the band at about unity gain whatever order the estimate gives.

The design code estimates FilterOrder from Attenuation and the transition width. It then calls remez with FilterOrder + 1 taps and designs every shape as a symmetric filter. When the order is odd, the tap count is even. A symmetric filter with an even number of taps always has a zero at half the sample rate. That is harmless for low pass and band pass, but high pass and notch need gain there. So in those two cases I bump an odd order up to the next even one. I am not changing the order estimate itself, because that estimate is still right for the other shapes. Making the order one tap longer only tightens the design, so nothing gets worse.

The test should set up a case that really produces an odd order. With 3000 rpm and CDM 4, FMax is 200 Hz, and 56 dB over a 20 Hz transition should estimate order 33. I run that case for both the high pass and the notch configuration. The test then checks that the last of the 1000 points from CalculateFIRFreqResp, which is half the sample rate, reads about 0 dB.